The account-type values (Sachkontoart) are spelled out through several separate enums across the code base. The database migration code uses its own account class enum, the tax-return code uses another, and year-end closing uses a third. This makes it easy for one place to drift from the codes actually stored in the Konten table. The migration code that copies ledger accounts, debtors and creditors should use the same shared account-type definition as the rest of the accounting code. Its behaviour must stay the same: the same accounts selected, and the same bank-only handling of currency and bank.

Today the migration routines filter and classify accounts through cKonto.enSachkontenart. The ledger-account query excludes debtor and creditor accounts. It still picks up creditor accounts that have KrediSachkonto set. To do this it binds @Debitorenkonto, @Kreditorenkonto and a second creditor parameter, @Kreditorenkonto2, because the statement uses the creditor value in two places. The debtor and creditor queries each bind a single account-type parameter. In the second pass over the ledger accounts, currency (Waehrungennr) and bank (Banknr) are remapped through tblWaehrungen and tblBanken only when Sachkontoart equals the bank account value.

The problem is that the same stored integer is named in several independent places. This class uses cKonto.enSachkontenart. The VAT-return code uses SMSKontoart. Year-end closing uses enSachkontoart. The validation code already uses SMST_Win1AFiBu.EnumKONTO_SAKO_ART. Every one of these must agree with what the Konten table holds. I want the shared SMST_Win1AFiBu.EnumKONTO_SAKO_ART to be the single reference, and the migration code is one of the places still on a local enum.

The work is a mechanical swap in this file, keeping every cast to int exactly as it is. Debitorenkonto maps to KONTO_SAKO_ART_Debitorenkonto. Kreditorenkonto maps to KONTO_SAKO_ART_Kreditorenkonto, and that applies to both creditor bindings. The bank check maps to KONTO_SAKO_ART_Bank. That last name differs from the old Bankkonto spelling, so before I rely on it I need to confirm it is really the bank account kind and carries the same number. I could instead redefine cKonto.enSachkontenart as aliases of the shared enum and leave the call sites alone. That would keep two names for one concept, which is the situation I am trying to end, so I am replacing the uses directly.

The main risk is a numeric mismatch. If any member of the shared enum has a different underlying value from the old one, the change still compiles. The migration would then silently select the wrong rows, or skip the currency and bank carry-over for bank accounts. I need to compare the values for debtor, creditor and bank side by side. The SQL text, its ORDER BY Kontonummer and the parameter names stay as they are, so only the bound values could change behaviour. The condition that currency and bank are carried over only for bank accounts with a non-zero Waehrungennr or Banknr also stays as written.

The same replacement has to happen elsewhere. The VAT-return code currently passes SMSKontoart values through GetHashCode. The year-end opening code binds enSachkontoart members, and the validation code still uses short names such as EX, IMP, MATCH and NULLTARIF. Those names move to the long KONTO_TYP_ and UST_TYP_ forms. Once nothing references the old local enums, whether to delete them still needs a look across the project.

A test should pin down the integer values bound for the debtor, creditor and bank kinds, ideally by asserting that the shared members equal the old ones. Against a small Konten fixture, the ledger-account query should return ordinary accounts and creditor accounts flagged KrediSachkonto, and no debtors. The debtor and creditor queries should return only their own kind. A bank account with a currency and a bank set should end up with the remapped NrNeu values. A non-bank account with the same fields should keep what the first pass saved.